When the six labels are set a second time, the previous labels stay on screen underneath the new ones, and the left-column labels can end up in the right column. Setting a new set should cleanly replace the old labels, in the correct positions.

In the loop over gltexts, xleft only changes when i > 2, where it becomes 0.5f + leftoffset. Nothing sets it back for indices 0–2. On any call after the first, xleft probably still holds the right-column value from the end of the previous call. That pushes the first three labels into the right column over labels 3–5. The loop also overwrites each gltexts[i] with a new GLText2DWithImage without detaching the old one. The old texts probably remain attached and keep drawing, and their resources are never freed.

I'll set xleft = leftoffset at the top of each iteration, so each label's column depends only on its index. Then, before creating the new label, I'll call RemoveChild and Dispose on any existing entry. The null check matters because on the first call the slots are probably still empty. A test should set the labels twice and check two things: the child count does not grow, and labels 0–2 sit at leftoffset.